In the administration window, the Delete Template, Delete Folder and Refresh menu items do nothing when clicked. The other template, folder and operate menu items already route their clicks to the shared representator handler. These three should behave the same way, so that users can delete templates and folders and refresh the view from the menus. Their handlers should also be released when the window detaches.

Today attachHandlers hooks onRepresentatorClick onto save template, save folder, new folder, operate and the other template and folder items. It never hooks m_deleteTemplateMenu, m_deleteFolderMenu or m_refreshMenu, so clicking those reaches no handler and nothing happens. The comment in attachHandlers says every subscription must have a matching unsubscription in detachHandlers, and detachHandlers mirrors the list item for item. So I add the three subscriptions in attachHandlers and the three matching unsubscriptions at the same spots in detachHandlers. Delete template goes beside save template, delete folder goes beside new folder, and refresh goes under a new ViewTask group. Keeping the two lists parallel matters because an unmatched += leaks the handler or doubles it after a re-attach.

I keep the shared onRepresentatorClick handler rather than writing a dedicated handler per item, because that is the pattern the rest of the menu uses. The shared handler probably dispatches on the sender or a command key, so I still need to check that it knows about these three items. Otherwise the click arrives but does nothing. A test should click each of the three items and check that the right action is dispatched. It should also attach, detach and re-attach, then check that each click dispatches exactly once.